The numeric display formatting helpers (digit adjustment, digit grouping, zero hiding and zero padding) all split a value into sign, integer part and fraction. The local holding the integer part is just called `num`, which reads like "the whole number". Next to `dec`, this makes the grouping, padding and zero checks easy to misread as acting on the full value. I want the integer-part local named for what it holds, consistently across these helpers, so the logic is easier to follow and review. Formatting output must not change at all.

Each of the four helpers, adjustDigits, digitGrouping, hideZero and zeroPadding, starts the same way. It declares three strings and calls removeUnit with three out parameters. That yields `num`, `sign` and `dec`, and the result is rebuilt as sign + num + dec. From how they are used, `dec` is the fractional part with its leading '.', since the comment in adjustDigits says "1.5" counts as 3. `num` is only the digits before the point. digitGrouping puts `_separator` into `num` every `_separatorDistance` characters from the right. zeroPadding left-pads `num` with "0" up to `_integerDigits`. hideZero parses `num` to decide whether the integer part is zero. So the name `num` undersells and misdescribes the variable, and that is the whole problem.

I'll rename the local to `integerPart` in all four methods and leave `sign` and `dec` alone. A broader option the code suggests is to have removeUnit return a small structure instead of three out parameters, or to rename `dec` at the same time. The first would touch removeUnit's signature and every caller. That is a larger change than readability calls for. A plain local rename keeps every expression the same apart from the identifier, so behaviour is preserved by construction. Whatever else changes alongside, for example removeUnit's own parameter names, still needs a look so the naming lines up.

There is one place where the new name is slightly loose. In adjustDigits, when `_integerDigits > cut` and `dec` is empty, the code appends ".0" to the integer-part variable and increments `cut`. After that step the variable briefly holds a fraction marker too, so `integerPart` is not strictly only the integer part for the rest of that method. The final concatenation still produces the same string, so the rename does not affect output. A short comment there might help, but I won't restructure it as part of this.

In digitGrouping the method reuses `text` as a scratch copy of the integer part and resets the variable to "". The loop then builds groups while `i > _separatorDistance` and prepends the leading `text.Substring(0, i)`. All of that stays the same with only the name swapped. In hideZero the fallback chain also stays as it is. It tries int.TryParse first. If that fails it tries double.TryParse with invariant culture, but only when `_format` is not NumericDisplayFormat_Hex. Otherwise it checks whether any character is not '0'. An empty integer part still counts as zero.

I need to make sure I catch every occurrence inside each method, including the ones inside lambdas and Substring expressions. A missed one would either fail to compile or, worse, bind to a field with the same name if one exists, so I'll check for any member called `num` in the class. displayTextAsAsterisk and the other helpers don't appear to use this local, but I'll search the file to be sure.

Tests should pin behaviour rather than names. That means characterization cases for grouping with lengths around multiples of `_separatorDistance`, and padding when `_integerDigits` is both larger and not larger than the integer length. For adjustDigits, I want a case with an empty fraction, where ".0" gets appended. For hideZero, I want a zero integer part with a fraction, an empty integer part, an integer part outside int range, and hex input. Each expected string should match what the current code produces.